Standard WebSocket clients refuse to connect to the server. The upgrade response returns 101, but clients reject the Sec-WebSocket-Accept value as invalid, so WebSocket routes are unusable from browsers or .NET's ClientWebSocket. The handshake should produce the accept value those clients expect.

On an upgrade, the response sets status 101 with the Upgrade and Connection headers. It then builds Sec-WebSocket-Accept by appending a fixed GUID to the client's Sec-WebSocket-Key, hashing with SHA1 and base64-encoding the result. The steps follow the protocol, but the constant does not. The GUID the protocol defines is 258EAFA5-E914-47DA-95CA-C5AB0DC85B11, and the code's string differs in its last group. Every compliant client computes the value from the spec's GUID, so the hashes never match and the client aborts before any frames are exchanged.

The fix is to correct that single literal. Nothing else in the computation needs to change. I won't make the value configurable, because it is fixed by the protocol. A test should open a real client socket against a route that returns a WebSocketResponse. It should confirm the connection is established, a text message round-trips, and the state-change callbacks end in CLOSED after a normal close. Ideally it also checks the accept value against a known key and expected-value pair from the spec.